The admin reporting controller for the sales reports does not build. Its calls to the sales report service for the payment distribution, size distribution, sales per day and sales per month reports use argument names the service does not have. They also leave out filters that the service currently requires. Because of this, none of these admin report pages can be used. I want the controller to call the report service exactly as that service is defined, so the admin project compiles again. Each report should keep its current filtering: paid orders for payments, complete orders for sizes, and the chosen statuses and dates for the sales grids.

The controller calls `_salesReportService` with named arguments that do not match `ISalesReportServices`. For `PaymentDistributionReport` it passes `cardType`, `cardLabel`, `start`, `end` and `psid`, but the interface names them `pm`, `pmLabel`, `startDate`, `endDate` and `ps`. `SizeDistributionReport` gets `start`, `end` and `osid` instead of `startDate`, `endDate` and `os`. The per-day report is called with `PaymentStatusId`, `start` and `end`, and the per-month report with `psid`, `osid`, `start` and `end`, while the interface uses `ps`, `os`, `startTimeUtc` and `endTimeUtc`. The calls also skip parameters that have no defaults, such as `storeId`, `vendorId` and `ss` in the sales reports, and `ss` in the distribution reports. So even correct names would not compile.

I could rename the interface parameters to match the controller. But the interface names agree with the implementation and with the `<param name="startTimeUtc">` doc comments, so the service side is the one to keep. Instead I will rename the controller's arguments to `pm`, `pmLabel`, `startDate`, `endDate`, `ps`, `os`, `startTimeUtc` and `endTimeUtc`. On the interface I will give the optional filters null or zero defaults, so callers name only the filters they use. I am keeping named arguments rather than positional ones because these methods take several nullable enums and dates next to each other, and positional calls would be easy to get wrong. The service implementation also has to provide `SizeDistributionReport`, since the interface declares it. For the `using Albelio.Web.Framework.Extensions` directive, I will switch to `Albelio.Web.Framework`. The helpers the controller uses probably live there, but that needs a look.

A few edge cases need checking. The `paymentStatus` and `orderStatus` variables must actually convert to `PaymentStatus?` and `OrderStatus?`, which I still need to confirm. `begindatum` and `einddatum` now bind to `startTimeUtc` and `endTimeUtc`, so whether those values are really UTC also deserves a look. Other callers of these service methods may have been written against the old required signatures. Adding defaults should keep them compiling, but I should check them anyway.

A test should pin down the filtering itself. A payment distribution call with `ps: PaymentStatus.Paid` should only count paid orders for the given payment method. The size report with `os: OrderStatus.Complete` should skip orders that are not complete. A per-day or per-month call that passes only a payment status and a date range should not filter on store, vendor, order status or shipping status.